In the IntroClock coroutine, the local variable that holds the minute hand's rotation is misspelled as "minuteAnlge". The clock's behaviour is fine. The typo makes the code harder to read and search, so the variable should be named correctly.

The coroutine reads the current hour and minute from DateTime.Now. It computes hourAngle and a second local for the minute hand, then sets the localEulerAngles z component of hourHand and minuteHand. After that it waits 60 seconds and repeats. The minute local is misspelled "minuteAnlge", which is jarring next to hourAngle and breaks any search for "minuteAngle". The spelling does not affect behaviour, because it is a local confined to this block.

The fix is to rename the variable to minuteAngle at its declaration and at its one use in the minuteHand assignment. Nothing else has to change, since a local is not visible outside the method. The angle formula, the Constants references and the wait interval stay the same. The only check needed is that the file still compiles, which confirms no leftover reference to the old name remains. A behavioural test would gain nothing, because the hand rotations are identical before and after.